The target quad of this chunk reference is read and written as four characters in file order. On disk the type is a little-endian number, so the characters are reversed and references point at wrong types such as "LRTM". Quads should read correctly and write back in stored order.

Right now Read takes four characters with d.ReadChars(4), builds a string, and casts it to Quad. Write sends TargetQuad.ToCharArray() out unchanged. Chunk types in these files are stored as little-endian 32-bit numbers, so the four bytes are in reverse order. That means the quad we produce is backwards. Lookups by TargetQuad against real chunk types won't match. The sibling reference class with the CollectionID/Unk1 fields has the same bug, and the new costume-change entry needs the same handling. I'll fix all of them the same way: pass the reverse flag to ReadChars and to Write, so the reversal stays in the stream layer and isn't hand-rolled with Array.Reverse in each place.

The Quad conversion still upper-cases the value. Lower-case bytes in a file will still come back upper-case, and the comment needs to mention both the reversal and the upper-casing. A test should build the bytes independently, using BinaryWriter with the tag reversed. It should check that TargetQuad reads as the expected type, for example "MTRL", and that writing produces the original byte order.